Removing the currently selected page does not reliably move the selection to another page: if the removed page is itself the first enabled one, it is just selected again and then vanishes, leaving no sensible current page. Separately, on scaled monitors, narrow page buttons are widened to less than the scaled minimum width. Both should behave correctly.

When a page is removed and `page.FngA` is set (probably meaning it is the selected page), the code calls `SelectPageFirst()`. That picks the first enabled page, which can be the very page being removed. The comment even admits that it "is selected again here and then removed". Instead, I walk `pages`, skip `page`, and select the first other page whose `nngN` is true (probably the enabled flag). If there is none, the page simply stays selected and is removed, which matches the old behaviour for a lone page. Reusing `SelectPageFirst` with an exclusion would be an alternative, but a local loop keeps that method unchanged for its other callers. Tests should check that removing the selected first page selects the next enabled page, that disabled pages are skipped, and that removing the only enabled page still works.

In the button layout, a button is widened when its width is below the scaled minimum `IUE(BFMonitorScale, Wjbe, true)`. However, it is then assigned the raw `Wjbe`, so at scales above 1 it stays too narrow. I assign the same scaled value instead. `left` already advances by the final width, so the following buttons follow along. A test should check widths at a non-unit scale.